Two setup problems need fixing. Picking a file that is not a Latin Verb Master verb list shows the warning but does not flag it as a user error, so the error goes unrecorded. Separately, switching to the demo test setup turns sound back on even when the user has muted it. Both should be fixed, and the setup tests should check both.

Right now, when the loader rejects a file, it plays the boing, sets the "This is not a Latin Verb Master verb list file." text in MessageEs and shows that dialog. It never sets LatVerb.usererr, so the rest of the program can't tell a user mistake happened. The fix is to set usererr = True on that same line, right after ShowDialog. In the existing fault-loop test I'll assert LatVerb.usererr alongside the assertion that nothing is loaded, so every fault case covers it.

DemoOptionsSet sets nosound = True, probably so that setting controls doesn't make noise, and then ends with nosound = False. That unconditionally undoes a user's mute. Rather than re-reading SoundOn's state, I'll save nosound into a local at the start and restore it at the end. Then whatever the setting was before the call comes back, whether it was on or off. For the test, after Preset_8 I'll uncheck SoundOn and assert LatVerb.nosound stays true each time I cycle through TestSel 2, 1 and 0.